The device-type enum still uses generic placeholder names such as DT_SHADING_POWER_SUPPLY_1 and _2. Code that picks a shading power supply's motor limit should refer to the actual product models. Readers and maintainers would then know which supply supports how many motors.

The property switches on controllerRow.DeviceRow.DeviceType. The first shading power supply maps to 2 and the second to 10. Any other type throws an exception whose message includes ToDescription() of the type. The names DT_SHADING_POWER_SUPPLY_1 and _2 say nothing about which hardware is meant. DeviceTypeEnum is being renamed across the codebase to model-style members: LM_Network, LM_Modem, LM_Router, LMTI_100, and PriorityLevelEnum's Level_03_ForceOff. So this switch has to move to LMSH_PS602 and LMSH_PS610, or it won't compile. The model numbers probably line up with the 2 and 10 limits, which makes the mapping easy to read.

I only change the identifiers. The values 2 and 10 and the throw for unknown types stay as they are. I still need to check other uses of the old names, and whether ToDescription() output or stored values depend on member names or on numeric values. A test should confirm LMSH_PS602 yields 2, LMSH_PS610 yields 10, and any other type throws.